In the column-based expression editor, clicking OK with a blank or whitespace-only expression replaces the current value, even when the caller has said empty expressions are not allowed. In that case the original value should be kept, the same as on cancel, so a valid expression is not silently wiped.

EditExpressionWithColumns takes an allowEmptyExpression flag, but when the dialog returns OK the code assigns editPage.Expression to retVal without looking at it. The flag has no effect on the result, so an empty or whitespace-only expression reaches the caller even when the caller has disallowed it. The fix belongs at that assignment: on OK, take the edited expression only if it is not null or whitespace, or if empty expressions are allowed. Otherwise retVal keeps currentValue, which is what cancel already does. I use IsNullOrWhiteSpace rather than IsNullOrEmpty so that a string of spaces also counts as empty. I'm not adding validation inside the dialog here; the method-level check is enough for this. The summary comment needs updating to describe the new rule.

Tests should cover five cases. With the flag false, OK on a whitespace-only expression returns currentValue, including when currentValue is null. With the flag true, OK on an empty expression returns it. A non-empty expression on OK is returned in either case.